The update check calls the native HC_CheckVersion with StringBuilders that have only default capacity. The version, download URL, file name, size and checksum it writes back can overflow them or come back cut short or garbled. The WPF control and the main UI should both get complete values.

Right now the WPF control builds five empty StringBuilders (sb_topVersion, sb_curVersion, sb_fileName, sb_fileSize, sb_checkSum) and hands them to HC_CheckVersion through a BeginInvoke on the BrilatorCloud_CheckVersion_delegate. When a StringBuilder is marshalled as an output buffer, the native side gets memory sized to the builder's capacity. A default-constructed builder has only a small capacity, so a long download URL or checksum either gets cut off or is written past the end of the buffer. The main UI's version check has the same five empty builders, so I have to fix both places together.

The simplest fix is to give each builder a capacity of 1024 up front. That is far more than a version string, file name, size or checksum needs, and it leaves room for a long URL. I still need to look at the P/Invoke declaration and the native contract to see whether a length is passed or assumed. If the native side assumes a fixed size, 1024 must be at least that large. A test should return a long URL from a stub and check that CallBackCheckVersion gets the whole string back.